The settings loader reads the saved settings bytes through a BinaryReader that is named `bw`. Readers take that to mean a writer, which is misleading next to the save code. It should be renamed to something that plainly says it is a reader, with no change in behaviour. This is part of a wider cleanup of unclear local names across the project.

In Settings, the load path wraps the saved byte array in a MemoryStream and a BinaryReader. That reader is called `bw`, and the closing-brace comment says `// bw` too. The name reads like "binary writer", so it is easy to confuse this block with the write side. I will rename it to `br`, including that trailing comment. The names in the same block that are already clear stay as they are: `byteArray` and the `// memoryStream` comment.

The field order must not change. Settings are read in sequence: language, tutorialpassed, soundlevel, graphicsquality, showbars, rockettrails, shadows, anisotropic. The existing comment explains that setting graphicsquality overwrites showbars, rockettrails and shadows, so those three reads must come after it. The try/catch that falls back to FirstLaunch() also stays as it is. Since this is a pure rename, the only thing a test needs to pin down is that a saved settings blob still round-trips to the same values. Malformed data should still trigger FirstLaunch().